The Windows Phone 7 deployment tool hides failures. An error while locating the target, or a malformed application ID, is swallowed or leaves things half-configured. Even when the run fails, the process exits successfully. Scripts and build steps need failures reported and a nonzero exit code returned.

Right now an empty catch inside the device/emulator lookup loop discards any exception, so a real failure there is silently ignored. Execution continues and probably hits wp.Connect() with wp still null, which is what the old comment admitted. The outer catch then reports a misleading null-reference message. Separately, Guid.TryParse's result is ignored, so a bad applicationId quietly becomes an all-zero GUID and the tool goes on to uninstall/install against that. Finally, the outer catch only prints "Exception: " plus the message, so the exit code stays 0.

I'll rethrow from the inner catch instead of deleting the try, keeping the structure but letting the real cause reach the outer handler. I'll switch to Guid.Parse so bad IDs throw a format error that the same handler reports. In that handler I'll set Environment.ExitCode to 1 rather than calling Environment.Exit, so normal shutdown still runs. The stale null comment goes. Tests should check that a malformed application ID yields exit code 1 with a format message, and that a lookup failure surfaces its own message rather than a null reference.